When the camera peer answers very quickly, the client sometimes logs the reply as "not requested" and the call then times out, even though a correct answer arrived. Fast replies should be accepted every time, so that requests against a prompt server do not fail intermittently.

Inside the critical section on m_ThreadSyncObj, the client logs the call and invokes requestToRespond. Only after that does it set ProtocolClientTaskState to taskStateAfterRequest. Then it calls AwaitResponse with taskStateAfterResponse. The gap is between the send and the state change. A reply that lands in that window is checked against a state that does not expect it yet. It is logged as unrequested and dropped, and AwaitResponse waits until it times out. The fix is to set taskStateAfterRequest first and then invoke requestToRespond. Widening the timeout or retrying would only hide the race.

The edge case is a send that throws once the state has been set. The state would then already say a reply is expected. I still need to check how the surrounding error handling resets ProtocolClientTaskState to NOP in that case. Some test code changes with this too. The fixture's configure callback runs before the default response handlers are attached, and the command list is compared as an array. A test should use a server that replies immediately and check that the call succeeds without a timeout.